The admin UI needs a single endpoint where it can post a user-management action by name and get the answer back. Examples are archiving a user (keeping or dropping the administrator role), changing a user's email, and looking up a user by username. Today the server has no such entry point, so the user-management page cannot perform these actions through one consistent, signed-in-only route.

The server's Autofac setup in Program registers services one by one, for example UserService as IUserService, TokenGenerator and WindowsUserFinder. It has no registration for the new request handlers. A generic UI endpoint resolves IRequestHandler<TRequest, TResponse> from HttpContext.RequestServices by the request type it builds from the name in the address, so every handler must be resolvable from the container. Listing each handler by hand would mean touching Program every time a request is added. I'd rather scan the assembly that holds Program with RegisterAssemblyTypes(...).AsClosedTypesOf(typeof(IRequestHandler<,>)), scoped per lifetime scope like UserService, so handlers can use scoped services. This probably assumes the handlers live in the same assembly as Program, which I still need to confirm. The lookup handler also depends on a new UserManagementService. It reads UserCache and returns a non-deleted user matched by username without regard to case, so I register it as IUserManagementService per lifetime scope too. That means adding usings for the Administration services namespace and for Shared.Mediator.

Tests should show several things. ArchiveUserRequest archives both users, keeps the administrator role only when KeepUserAsAdministrator is set, and returns OK for an unknown id. A plain signed-in user gets Forbidden. ChangeUserEmailRequest fails under OpenIdConnect. The username lookup matches "ADMIN" to "admin".